When a connected player opens another player's character menu, that player's current mood line is not carried over. If Aira sets a mood before asking Rika to be friends, Rika's menu for Aira should show Aira's mood. The friend-request flow should carry this through end to end, and the test for it should check it.

The ConnectedPlayersBecomeFriends test has Aira send a FriendAttractReq(102) to Rika. Rika then sees the follower notice, taps Aira's beno, chooses "加为好友", and waits until both sides have the friend. Nothing in this flow checks that the character Rika selects in targetOPCMenu carries Aira's mood. My guess is that a mood set through FriendMoodChangeReq is never stored for the connected peer, or never copied into the TargetOPCData that the menu opens with. Finding where that gets lost needs a look at the server-side mood handler and at whatever builds the target data for a tapped peer.

In the test, Aira sends FriendMoodChangeReq("晚上好") before the attract request. That way the mood already exists when Rika opens the menu. After TapBeno, I read the menu's private _selectCharacter through Play.Get and wait with Play.Until until its mood equals "晚上好", instead of checking it once. The data may fill in asynchronously, so polling avoids a flaky check. The rest of the flow stays unchanged, so the test also shows that the mood change does not break the friend handshake. The test comment needs updating to say that the menu shows Aira's mood.